The stock line popup crashes in everyday use. While someone types into the quantity, unit price or total field, a half-typed or malformed value such as a lone minus sign or a stray separator throws instead of waiting for a valid number. Saving with such text in the quantity or price field also crashes. Opening an existing line whose work centre code or warehouse number is not in the loaded lists crashes too. Unreadable numbers should be tolerated while typing and count as 0 on save. An unknown work centre or warehouse should leave its picker unselected.

Each of the three text-changed handlers (quantity, unit price, total) first handles the empty case by zeroing values and returning. Otherwise it calls Convert.ToDouble(s.Text) directly. Convert.ToDouble throws a FormatException for any text it cannot read. Intermediate keystrokes are often unreadable: a leading minus, a lone decimal separator, or a pasted value with extra characters. So the popup fails partway through normal typing. The save command has the same weakness. It treats only a null or empty NumMiktar or NumBirimFiyat as 0 and passes anything else straight to Convert.ToDouble. When an existing line is loaded, the pickers are positioned using MyIsMerkezi.First and MyDepolar.First, and First throws if the stored code or number is missing from the loaded list.

In the handlers I will check with double.TryParse before converting and return early when the text does not parse. The previous values on SingleStok stay as they are until the user finishes a valid number. I considered recomputing with 0 instead. That would wipe the total and unit price on every intermediate keystroke, which is worse than simply waiting. In the quantity and total handlers the guard has to sit before IsBusy = true. If it came after, an early return would leave the busy flag set. Keeping the existing Convert.ToDouble after the guard is fine. Both calls use the current culture, so whatever passes the check also converts the same way.

On save, the intent becomes "an empty or unreadable field counts as 0", so double.TryParse with a fallback to 0 fits directly. TryParse returns false for null and empty strings as well, so the old empty check is covered with no separate branch. The total is still recalculated from price times quantity afterwards, so a hand-typed total is still replaced, as the comment already says.

For the pickers, switching to FirstOrDefault yields null when nothing matches. IndexOf(null) on these collections should give -1, provided they hold no null entries, which I should still confirm. A SelectedIndex of -1 probably means the picker shows no selection rather than throwing. I need to check that whatever reacts to IsMerkeziSelectedIndex or DepoSelectedIndex changing accepts -1 without indexing into the list. That code is not something I am touching here, so it still needs a look.

Tests should pin down a few behaviours. Typing "-" or "." into each of the three fields does not throw and leaves the earlier SingleStok values intact. IsBusy is not left true after such input. Saving with unreadable quantity or price text stores 0 for that field and a correspondingly computed total. Saving with valid values, for example 4 and 2.5, still gives a total of 10. Loading a line whose work centre code or warehouse number is absent from the lists leaves both selected indexes at -1 without an exception.